The AS950 Modbus master waits a fixed 10 seconds for the instrument to become ready before a file read or write, and again while signalling the end of the transfer. Slow or busy instruments may need longer, and fast setups may want to fail sooner. These waits should follow the configurable read and write transfer timeouts instead of a hard-coded value, so users can tune them.

Four polling loops in this class set TimeoutTicks to Environment.TickCount plus a literal 10000. Two are in the file-read path: the wait for the transfer state to reach Ready, and the end-of-transfer write retried in the finally block. The other two are the same pair in the file-write path. Because the value is a literal, nobody can change how long these loops poll. I plan to use FileRead_XferStart_Timeout in both read-path loops and FileWrite_XferStart_Timeout in both write-path loops. That keeps read and write tunable on their own. A single shared value would be simpler, but the separate read and write values fit the two transfer directions.

Using the start timeout for the closing write as well means the finally block waits the same time as the start-up wait. That seems reasonable, since both are short control-register exchanges. I still need to confirm that both values are defined, reachable from these methods, and in milliseconds, because they are added straight to TickCount. The nearby comments still say "up to 10 seconds". They stay accurate only if the defaults remain 10000, so they are worth a look. The loop exits and the way err is set stay the same. A test should set a small timeout, keep the instrument from reaching Ready, and check that the read and write waits end after about that time. It should also check that the finally-block retry honours the same value.